The DTO for workflow template data components points at a table named "WorkFlowTemplateDataComponents", but the database table is actually called "WorkOrdersWorkFlowTemplateDataComponents". Queries and mappings built from this DTO target a table that does not exist under that name, so reading or saving data components fails. The DTO should map to the real table name everywhere it states the name, so that generated SQL, qualified column names and the ORM mapping all line up with the database.

In the WorkFlowTemplateDataComponents namespace, SchemaDef.TableOrViewName holds "WorkFlowTemplateDataComponents". The SchemaName helpers such as FnGUID, FnWorkFlowTemplateGUID and FnDataComponent prefix column names with SchemaDef.TableOrViewName when includeTableName is true. Separately, DTOBasic carries its own literal in both the TableOrView reflection attribute and the NPoco TableName attribute. So the wrong name exists in four independent places: the constant, the two attributes, and also the doc comment on FnDataComponent, which gives a sample qualified name.

The cause is a mismatch between the class naming and the physical table name. I could rename the namespace and classes to match, but that breaks every caller for no gain. Only the strings that reach SQL need to change. Because the Fn methods read the constant, updating SchemaDef fixes them automatically. The attributes need editing by hand, since they repeat the literal instead of referencing the constant. I will also correct the FnDataComponent comment so that its example stays true. The PrimaryKey attribute names columns, not the table, so it stays as "Data_Component,WorkFlowTemplateGUID".

Several other DTOs (SwitchReports, SystemAppointmentSchedule, PortalPrevPaymentBilledHistory and others) have the same kind of mismatch and are being corrected alongside this one. Any hand-written SQL elsewhere that hardcodes the old name probably still needs a look. A test should check three things: SchemaDef.TableOrViewName, the TableName attribute and the TableOrView attribute all equal "WorkOrdersWorkFlowTemplateDataComponents", and FnDataComponent(true) returns that name followed by ".Data_Component".